The product has been renamed from ZenmeNix to DiLand, but the kiosk order-creation view steps still live under the ValnoRa.ZenmeNix namespaces and reach the running core through ZenmeNixApp. The code should use the DiLand names consistently, so that it builds against the renamed application assembly and reads under the current product identity.

This view step offers the kiosk run-mode choices. It reads a preset "FirstExecution"/"RunMode" value from the system settings' props, and when that value is empty it offers the choices freely. On selection it casts the argument to AppRunMode, stores it in Settings.RunMode, applies it through SetRunMode on the core, and moves to the next view. All of this goes through ZenmeNixApp.Core and the ValnoRa.ZenmeNix.WindowsApp namespace. Those probably no longer match the renamed DiLandApp and ValnoRa.DiLand.WindowsApp, so the old references need to change.

The fix is a pure rename. I update the using directive, the namespace declaration, and the three core accesses, and leave the logic alone. It would be tempting to touch behaviour at the same time, but sibling steps such as the disc-reader, touch-mode and repository steps get the same mechanical treatment, so this file should stay consistent with them. Everything that still refers to the old namespace has to move together, or the build breaks. A test should check that choosing an option stores and applies the same AppRunMode as before, and that a preset run mode is still read from the same property.